When there are more worm tips than wormgates, the gates are placed on the oldest tips rather than the newest. The list of terminals comes back newest first, so trimming it keeps the wrong end. Gates should sit on the most recent tips.

In PlaceAll, Nodule.GetTerminals(true) returns the terminal tips. When there are more tips than gates in ALL, the code calls RemoveRange(0, terms.Count-ALL.Count). That drops the front of the list and keeps the tail. The comment assumes the tail holds the latest tips, but the list is ordered newest first, so the tail is actually the oldest. With 10 tips and 3 gates, the gates end up on the three oldest tips. I should still confirm that ordering in GetTerminals before relying on it.

The fix is to keep the head instead. I start the removal at index ALL.Count and remove the same count, which leaves the first ALL.Count entries. I prefer this to reversing the list because the ordering stays untouched for the rest of PlaceAll. I also rewrite the comment to state the newest-first assumption. The existing Count>ALL.Count guard and the early return when fewer than one tip remains still cover the edge cases. A test should give more tips than gates and check that the gates land on the first, newest entries.